After a cluster control is loaded or unloaded, its cached content panel ends up stuck as null. Later lookups return nothing, and the panel is never found again, even once the control is back in the visual tree. A load or unload should invalidate the cache, so the next lookup finds the current content panel.

Right now ClusterOnLoadedOrUnloaded sets _contentPanel to null. FindContentPanel only searches when the cache equals PlatformVisual.NullVisual, and anything else is returned as is. The comment says a null cache is returned as is, so plain null probably doesn't compare equal to it. That means the null left by the handler counts as a filled cache, and every call after a load or unload returns null without searching. The cache is meant to be reset, not filled with null.

One option is to widen the check in FindContentPanel so it also treats null as empty. I'd rather keep a single sentinel for "not cached", so the handler should write PlatformVisual.NullVisual. I'll update both comments to say that. A test should load, unload and reload the cluster, then check that FindContentPanel returns the real panel each time and doesn't keep handing back null.